Several local names in the converter's file-naming and batch-conversion code no longer match what they hold, which makes the code hard to follow. The MailMessage parameter is named like a second MapiMessage. The completion summary is called an exception string, the output folder is called a backup path, and index variables carry names such as iSubStr2 or IndexDomain. Two message-box results are stored but never read. I want clear, accurate names and no dead locals, with exactly the same output file names, log lines, dialogs and folders opened as today.

GetFileName takes a MapiMessage and a MailMessage, but the MailMessage parameter is called oMapiMessage2. Every subject, sender and date fallback reads from that object, so each use suggests a second MAPI message when it is really the mail-model view. In the pattern 0 branch, iSubStr2 holds the position of the last backslash, and IndexDomain holds the position of the last dot, which has nothing to do with a domain. The batch routine has similar problems. strExceptionString carries the normal completion summary ("Conversion completed successfully." and so on), and an exception is only one of several cases. strBackUpDirPath is simply the output folder text. strPskPath is the shortened display path. iSubStr3 is the position of the first separator after the drive root.

Nothing is functionally broken. The cost is in reading the code. The comments already describe these values correctly, so the names contradict the comments. There are also two stored DialogResult values that are never read, one in the demo branch and one in the outer catch. They probably produce unused-variable warnings, and they suggest a decision is made on the dialog result when none is.

I'm doing this as a pure rename-and-tidy, not a rework of GetFileName. The long runs of Replace calls and the try/catch fallbacks that read MapiMessage and then MailMessage could be collapsed, but that would risk changing the produced file names, which users depend on. The new names follow the comments: oMailMessage, iIndex and iDotIndex in the naming code, and iSeparatorIndex, strShortPath, strSummary and strOutputFolder in the batch routine. Two intermediates disappear. The substring sStr is now assigned straight to strSourceDirectory, and strMainFolderPath is inlined into the LogText call. Both produce the same values as before.

I need to check the edge cases so the behaviour stays identical. For pattern 0, "C:\a\report.v2.msg" must still give "report.v2", and a path with no backslash must still leave the name empty. The source-directory logic must still search for "\\" from index 3 and fall back to the drive root when the search returns -1. The shortened path must still keep the last 40 characters behind "..." only when the length is greater than 40. The summary text must still choose between stopped, completed with errors when failedFiles > 0, and success, and still append "\nOutput folder: " plus the trimmed output path. strOutputFolder is still copied from outputPathTextBox.Text before ResetUi and the dialogs. The message boxes are still shown, and only the stored result is dropped.

GetFileName is private, so a parameter rename only affects callers that use named arguments. I still need to check its call sites in the project to confirm they pass arguments by position. The rest of the change stays inside the two methods.

A test should pin the outputs, not the names. It should cover GetFileName for pattern 0, including the multi-dot and no-backslash cases. It should cover the subject and sender sanitising, where characters such as ":" and "*" become "_". It should also cover the date fallback, where each field except the year is zero-padded from the MailMessage date. For the batch flow, the checks are the shortened folder text at the 40-character boundary, the exact summary strings for each outcome, and the "Output folder: " log line. All of these should match what the current code produces.